The UDP broadcast class names its lock object `obj`, and the message-type variable in the receive handler is called `m`. Neither name says what it is for. Anyone reading the send loop, the server-name reply, or `UpdateServerParameter` has to work out that the lock guards the shared send buffer. The code should make that plain through naming, so future edits keep the locking correct. Behaviour must not change.

The class holds one `Object obj` and creates it in the constructor after `sendBuffer` is built. The broadcast loop locks it while sending to each `UdpClient` in `sendNet`. The receive handler locks it when it answers a `DiscoverRequestServerName` request with `sendBuffer`. `UpdateServerParameter` locks it while it rebuilds `serverNameBytes` and the pin bytes. So the lock's only job is to keep `sendBuffer` consistent between the writer and the two senders. The name `obj` hides that. In the receive path, `m` holds the first four bytes read with `BitConverter.ToInt32` and drives the switch over `Discover`, `DiscoverRequestServerName` and the other cases. It is the packet type.

I rename `obj` to `sendBufferLock` and `m` to `type`. I touch every use: the field, the constructor assignment, and all three `lock` statements. That way one object still serializes every access and nothing splits into two locks. I considered locking on `sendBuffer` itself, but `UpdateServerParameter` probably reassigns that array. Locking on the array would then lock on different objects over time, so a dedicated lock object is the right shape. I leave the `length >= 8` guard and the switch cases as they are.

This is a pure rename, so the main check is that the project still compiles and no reference to `obj` is left behind. I should also search other code for anything that reaches this field. A test that calls `UpdateServerParameter` while server-name replies are being sent, and checks that each reply has a complete buffer, would confirm the locking still covers all three sites.